Two problems in the Azure SDK wrapper. First, normalizing a blob URI that carries a query string (such as a SAS token) corrupts it: the query ends up merged into the escaped final path segment. The query should be kept verbatim and re-attached after the re-escaped blob name. Second, when retries run out, the retry loop ends without surfacing the failure. The last attempt's exception should reach the caller so failures aren't silently lost.

The URI helper splits uri.OriginalString on '/' to keep the original escaping of the earlier segments. It then replaces the last segment with the last segment from GetComponents(UriComponents.PathAndQuery, SafeUnescaped) and runs EscapeDataString on it. Both sources include the query, so with a query present the last element is something like "my disk.vhd?sv=...&sig=...". Escaping that turns '?', '&' and '=' into percent sequences, and the resulting URI has no query at all. My fix is to find the first '?' in OriginalString, cut the query off before splitting, and use UriComponents.Path for the unescaped side so both arrays hold only path segments. The query is appended unchanged after joining. I don't take the query from uri.Query because I want the exact original text, with no re-encoding. With no '?' the query is an empty string, so plain URIs behave as before. A test should cover a name with a space plus a SAS query: the name is re-escaped to %20 and the query comes back byte-for-byte. A second test should cover a URI with no query.

In the retry loop, the flattened inner exception is thrown only when bThrowException is true. Otherwise it is swallowed, even on the final attempt. I add currentRetryCount >= retryAttemptsLimit to the throw condition, so exhausting retries rethrows the last error. A test should force every attempt to fail with bThrowException false and check that the inner exception, not an AggregateException, reaches the caller.